The shared utility library this application builds against now uses the root namespace TERMOLOG instead of BRALEREX. The recent-projects panel (ctrProgettiNew) still refers to BRALEREX for fonts, the recent-files archive, thumbnail paths, image loading and tooltips. It no longer resolves against the current library, so the project cannot build. The panel should reference the library under its current namespace and behave exactly as before. It should still list recently opened ".pdcx" projects with their thumbnails or the generic icon, and show a hover tooltip with each project's folder.

The control's two imports name BRALEREX.Strumenti.Archivi and BRALEREX.Strumenti. Most of its library calls are also fully qualified with the BRALEREX root. These include clFont.FontStandard(10) for the SuperTooltip default font, and Archivi.ArchivioFileRecenti.CaricaArchivioUtente(".pdcx") to load the recent-projects archive. The loop variable is typed as Archivi.FileRecenti. The code also uses Programma.Folder_Thumb to build the thumbnail path, Immagini.CaricaImmagine to load it, and Tooltip.Tooltip_CreaSuper to attach the hover description. Since the library's root namespace is now TERMOLOG, every one of these names probably fails to resolve. That is the whole problem in this file. The panel's logic is not at fault.

I want a purely mechanical rename here. Each BRALEREX prefix becomes TERMOLOG, in the imports and in every fully qualified reference, with nothing else touched. One option is to strip the qualifiers and rely on the imports. Another is a single Imports alias, so a future rename touches one line. Both would work, but both change how names resolve in this file, not just what they point to. Some of these class names, such as Tooltip, Programma or Immagini, are generic enough that the project or DevComponents could have something with the same short name. Keeping the full qualification avoids any new ambiguity and keeps this change free of behaviour changes.

The behaviour I must keep is all in the recent-projects loop. The archive is loaded for the ".pdcx" extension. The comment says entries 1 to 12 map to CtrProgetto3 to CtrProgetto14, and a 13th entry ends the loop. Each control gets the entry's FileName as its title. The thumbnail is looked up in Folder_Thumb as the file name plus ".jpg". If that file does not exist, My.Resources.pdc_file is used instead. The tooltip takes the title and the entry's directory. None of this logic changes. Only the namespace the calls go through changes.

This file is not the only one affected. frmFoto, ctrLocali, clEsporta and the frmMAIN partial classes reference the same library and need the same rename. clEsporta also needs the E_CLASSIFICAZIONE member renamed from Residenziale_categoria_E1_1 to E_1_1. clEsporta keeps a bare Imports BRALEREX line. That still needs a look, to confirm whether anything in that namespace still exists or the import is now dead. I should also search the whole solution for any remaining BRALEREX prefix, because one missed reference is enough to break the build.

Some edge cases are worth care. Designer-generated code, string literals or resource keys might contain the old name, and a blind search-and-replace could damage them. So I limit the edit to namespace-qualified identifiers and import statements. I also need to check that the TERMOLOG library keeps the same type and member names under the new root: ArchivioFileRecenti, FileRecenti, Folder_Thumb, CaricaImmagine, Tooltip_CreaSuper and FontStandard. The enum rename in clEsporta suggests not every member kept its name.

For verification, the solution must first compile with no unresolved namespace errors. After that, a check of the panel should confirm a few things. With a user archive of recent ".pdcx" files, the entries appear in order up to the twelve slots. A file with a matching ".jpg" in the thumbnail folder shows that image, and one without it shows the generic pdc_file icon. Hovering over an entry shows the title and the containing folder. The tooltip font and colour should match what the constructor sets.